The shared geometry helpers in GeometryExtensions2 now expose their operations under different names. The old entry points this file uses for trimming or extending the ends of lines and arcs, and for translating a point by an offset, are probably gone, so the file no longer builds against the current library. Other modules have already moved to the new names. This file needs to call the current helpers so it compiles again. Trimming of line and arc pieces and the shifted-segment construction must behave exactly as before, since downstream analytics depend on those geometries.

This file calls GeometryExtensions2.TrimEnds in four places to shorten or lengthen a piece. There are separate calls for arcs and for LineSegment curves, each passing an end amount, a start amount, a boolean flag and epsilon. For arcs in the first branch, both amounts go through ArcLengthOfChord. In the other arc branch, only negative amounts are converted that way. Further down, GeometryExtensions2.TranslatePoint moves either startPoint or endPoint by shift, depending on whether startPoint.X >= endPoint.X. The result is then passed to GeometryFactory.CreateSegment, and the new segment starts at the unmoved end only when startPoint is the one moved; otherwise it starts at the moved end.

The helper library has renamed its API. Other modules now use Extend where they used ExtendSegment, and WithLeafNodes where they used WithSegments or RebuildFromPoints. The point translation in the sections code is now called x8fe147696fbf47f3. That name is unclear, but it is the current member and it takes the same (point, offset) arguments. I will point these call sites at Extend and x8fe147696fbf47f3 rather than adding local wrappers that keep the old names. Wrappers would hide the library's current surface and drift from the rest of the codebase. I am changing only the method names. The arguments, the ArcLengthOfChord conversions and the branch conditions stay as they are.

The main risk is semantic rather than syntactic. I still need to check that Extend has an overload for both arcs and line segments with the same argument order: end amount first, then start, then the flag, then epsilon. I also need to check that it treats negative values as trimming the same way TrimEnds did. The elsewhere call passes (line, distance, distance, false, 1e-06) to Extend, which suggests the shape matches, but the sign convention needs a look. A test should cover lines and arcs with positive and negative end amounts under both flag values, comparing the resulting endpoints. It should also check that the shifted segment keeps its existing endpoint order on both sides of the X comparison.